Several helpers in the common library give wrong results, and the tests currently pin some of them as if they were correct. Hash.Md5 drops leading zeros, so its output is not standard MD5 hex. The numeric string comparers sort unparsable text as zero, so "x" lands after negative numbers. Doubles written as JSON can lose precision. In MyThreadPool, WorkCount reports tasks added rather than tasks left, and Suspend does not stop a thread that is already running. The tests should require the correct behaviour so these fixes stay in place.

The existing tests encode the bugs instead of catching them. HashesGiveLowercaseHex expects "90150983cd24fb0d6963f7d28e17f72" for "abc", and a comment explains that a zero byte loses its leading digit. That is the defect in Md5, which formats each byte with "x". Once it uses "x2", the expected value has to be the real 32-character digest "900150983cd24fb0d6963f7d28e17f72". The SHA1 and Md516 expectations already look like standard hex and can stay as they are.

The comparer test fails to notice the TryParse problem because of the values it uses. CompareAsInt32 seeds int.MinValue, but TryParse writes 0 when parsing fails, so "x" sorts as zero. With the inputs "10", "9", "x" and "100", zero is still the smallest value, so "x" comes first either way. Putting "-5" in place of "9" exposes the bug: the old code orders "-5" before "x", while the intended code puts "x" first. I also want one direct assertion each for CompareAsInt64 and CompareAsDecimal with a negative number against "x", checked from both sides, because each of those methods has its own TryParse call and its own fix.

For JSON, the number's ToString uses the default double formatting, which can round. Writing probably goes through ToString, so a plain 1.5 never shows the problem. I'll write 0.1 + 0.2, a large integer-valued double, and the maximum value JsonNumber allows. I'll parse each one back with JToken and check that the result equals the original double. Comparing exact text would tie the test to one formatter. Comparing the parsed value pins what matters, which is that the round-trip is exact. The "R" format is the fix.

In the thread pool, WorkCount returns _tasks.Count, and tasks stay in that list after they run. So the old test expected 10 after all the work had finished. The clearer meaning is the number of tasks still waiting. _tasks.Count minus _processed gives that without removing entries, and removing entries would disturb the index-based taking. The test should see 10 before Start and 0 once WorkFinished fires.

Suspend is the larger change. Each worker waits on its handle once before its loop, so a Suspend after that has no effect. Moving the WaitOne inside the loop makes every worker check before each task. Start still ends with Resume, so startup is unchanged. The new test uses a single-thread pool and two tasks. The first task signals that it has started and then blocks until released. The test then calls Suspend and releases the first task. It waits until Finished reaches 1 and asserts that the second task has not started after a short wait, while WorkCount reads 1. After Resume, the second task must run and WorkFinished must fire, leaving WorkCount at 0. One worker is needed, or a second thread could pick up the task before the suspend. Waiting on Finished rather than a fixed sleep avoids a race in which the first task has not yet been counted.

A suspended worker never reaches the "no more tasks" branch until it is resumed. So WorkFinished firing only after Resume is expected, and the test relies on it. Every wait has a generous timeout so that a regression fails the test instead of hanging it. The 300 ms negative check can only miss a bug, never report one falsely.